Several private helpers in the chart control have meaningless names, so the band-rendering code is hard to read. The clearest case is the one that narrows a band's top and height to its Y-axis stack segment, which is currently called `ibjcv`. Give it a name that says what it does, so that readers of the band drawing and clipping paths can follow the logic without opening the helper. No behaviour should change.

The band drawing code calls `ibjcv(band, ref top, ref height)` in three places. The first call sits in the main path and is guarded: it runs only when `m_bLimitYToStackSegment` is set, the Y axes layout is not Layered, and there is at least one Y axis. The other two calls sit in the clip-area paths, one building a clip for the series cache and the other building a GDI clip path. As the existing comment notes, those two recompute the limits unconditionally, even for layered layouts. Each call takes `top` and `height` from `natrc` and adjusts them to the band's vertical extent. I am renaming the helper to `GetBandVerticalExtent`, which matches the other descriptive renames in this control such as `HandleGesture` and `RequestDeviceRecreation`.

This is a pure rename. The helper's declaration probably lives in another part of this partial class and needs the same change there. I also need to search for any other callers, because a missed one will not compile. I am leaving the unconditional recompute in the clip paths untouched. The project should build, and the existing band rendering tests should still pass.